Several consistency interfaces and their implementations declare a parameter with the meaningless name `arg0`. For example, `GetProvider` on `IConsistencyMessageProviderProvider` takes `int arg0`, so callers cannot tell that it is a product id. These parameters need meaningful names so the API documents itself.

Today `ConsistencyMessageProviderProvider.GetProvider(int arg0, string frameworkShortId)` forwards both arguments unchanged to `ConsistencyMessages.GetProvider`. The second parameter already has a descriptive name, but the first says nothing about what it holds. From how it is used, it is probably the product id. I will rename it to `productId` in the class and in the call it makes. The interface declaration in `IConsistencyMessageProviderProvider` has to change the same way so the two stay aligned. The same cleanup applies to the other `arg0` parameters in `ILogWriter.WriteLine`, `ICheckRepairInfo.Output`, `IIECPLSystemfolderService.GetSystemfolder` and the `MemberID` constructor.

Renaming a parameter does not change behaviour or binary signatures. It does break any caller that passes the argument by name as `arg0:`, so I still need to search for such named-argument uses and update them. I could add XML docs instead, but a clear name is the simpler fix. No new tests are needed. Existing tests that exercise `GetProvider` should still pass and confirm the arguments are forwarded unchanged.